The protocol download code in the HAL_Logger serial logger has a misspelled local variable: the enumerator over the protocol collection is called protocolEnumator in both download paths, the one without a progress callback and the one with a callback. The typo makes the code harder to read and to search. Since several logger files are already getting clearer local names, this variable should be spelled correctly in both places. The download behaviour must not change: the same exceptions, the same order of events, and the same single-protocol limit.

Both download methods follow the same sequence. Each throws NoMeasurementDataException when there are no protocols. It then casts protocolCollection._NewEnum to an IEnumerator held in protocolEnumator and calls MoveNext without checking the result. Next it creates a LoggerProgressEvent (with null in one overload, with the caller's action in the other), clears protocolMeasurement, subscribes progressEvent_CompletedEvent, and takes the first element as the Tcddka.Protocol p. If GetWithProgress fails, it throws LoggerConnectionException. Only after that does it call MoveNext again and throw NotImplementedException when a second protocol exists. The only problem is the misspelled local name, so I want a pure rename to protocolEnumerator. That is consistent with the other files in this pass, which rename things like e to mode and dateAdd or value_min to earliestStart.

I could pull the shared sequence into a helper, since the two methods nearly duplicate each other. I'm not going to do that here. It would change structure in a pass that only renames, and the ordering matters: the subscription happens before GetWithProgress, and the second-protocol check runs only after the first download. A helper could shift that ordering by accident. The rename touches every use in both methods: the declaration, both MoveNext calls, and the Current access. No other file should need to change, because the variable is local to each method.

Behaviour should stay exactly the same. The only thing to confirm is that the build compiles and that no use of the old name is left in either method. Existing tests should still cover three cases: an empty collection throws NoMeasurementDataException, a failed GetWithProgress throws LoggerConnectionException, and a second protocol throws NotImplementedException only after the first download.